The shared SSO library has changed how a member's provider is represented. SsoUser and SsoGroup are now built from a provider definition, not a raw provider type, and the provider type is read through a call rather than a property. The LDAP SSO provider still uses the old form, so it no longer builds. It needs to compile against the new API with no change in behaviour. Users and groups from a foreign provider must still be rejected with "InvalidProviderTypeException". The debug and error logs must still report each member's provider type.

Today the LDAP provider treats a member's provider type as a plain property. GetUserGroups and GetGroupUsers compare user.ProviderType or group.ProviderType against the _providerType field. On a mismatch they log an error and throw SsoProviderException with "InvalidProviderTypeException". The debug traces pass that property as the fifth format argument in five places: GetUserGroups, GetGroupUsers (twice), ILdapSearch.SearchMembers and GetAll. When the provider builds a member, it passes _providerType straight into the SsoUser or SsoGroup constructor, depending on whether the member type is SsoMemberType.User.

The reason for the work is the API change in the shared types. Constructors now take a provider definition. The type has to be read back by calling ProviderType(). The repository-side converter in another assembly has already moved to this shape. It builds SsoGroup from group.ProviderType() and wraps the raw type with SsoProviderTypes.Definition when it goes the other way. This provider has to follow or it will not build.

I will keep _providerType as the raw type it is now and convert only where a member is built. That means wrapping it with SsoMemberProvider.Definition(_providerType) in both branches of the member factory. Everywhere else I read the type back through ProviderType(). I could change the field itself to hold a definition, but that spreads further than it needs to. CreateSsoMember<T> is still called with _providerType in SearchMembers and GetAll. The inequality checks compare against the raw field. Changing the field would force changes to those signatures and comparisons for no gain. Converting at the single point of construction keeps the rest of the class as it is.

The comparison needs the most care. After the change, user.ProviderType() != _providerType has to compare like with like. I expect ProviderType() to return the same kind of value as _providerType, so the mismatch check and the exception keep their meaning. I still need to confirm that, and confirm the comparison is by value, so that a member this provider created is never rejected as foreign. The log lines will print ProviderType() instead of the property. Whether the text in the log stays the same depends on how that value formats, which is worth a quick check. In GetGroupUsers the debug line already sits inside the group != null guard. The later ProviderType() check is inside the try block, like the old property access, so handling of a null group does not change here.

Other SSO providers that build members or read ProviderType probably need the same treatment. Any code that relies on the property form will likely stop compiling in the same way. Code in other files that still reads ProviderType without parentheses needs a look, to see whether it goes through the same types. The repository conversions depend on SsoProviderTypes.Definition and ExternalGroup.ProviderType() round-tripping cleanly.

A test should check three things. First, a member built by this provider, user or group, reports through ProviderType() the same value as the provider's own type. Second, GetUserGroups and GetGroupUsers still accept such members. Third, both methods still throw SsoProviderException with "InvalidProviderTypeException" for a member built with a different provider definition. A round trip through the repository's Convert methods should also keep the provider type unchanged.